When a complete frame arrives with an unknown protocol id or a declared size over the limit, the decoder rewinds and reports that nothing was consumed. The caller treats this as "wait for more data", so the same bad frame blocks the connection for good. The same happens when unmarshalling a complete frame throws. Type 0 frames and payloads that read fewer or more bytes than their header declares also leave the stream misaligned. Only a frame that has not fully arrived should be retried. Any complete frame should be consumed exactly to its declared end, whether it decodes or not, so decoding can continue with the next frame.

Right now `Decode` saves `startPosition` and uses one response for almost every failure: roll back the transaction, put the position back at the start, and return `(null, 0)`. That is right for a short frame, where the header or payload is incomplete. It is wrong when `ValidateProtocol` rejects a frame that is already fully buffered, and wrong when `Create` or `Unmarshal` throws on a complete frame. In those cases the caller sees zero bytes consumed and probably waits, then calls again and hits the same frame. The stream never gets past it.

Two more paths miscount. For type 0 the code sets `ignoreBytes` to the payload size but never moves the position. The value it returns therefore covers only the header, and the payload is later read as if it were the next header. On success, the count returned is `afterUnmarshalPos - startPosition`. If `Unmarshal` reads a different number of bytes than `protocolSize`, the code logs a warning but the next frame still starts at the wrong offset.

My fix is to compute the frame's end as soon as the code knows the whole frame is present: right after the short-data check, it is `afterHeaderPos + protocolSize`. I keep it in a local that starts at -1. From then on, every path ends at that boundary. Type 0 advances by its size. A rejected frame rolls back and jumps to the end. A successful decode moves to the end before committing and reports `frameEnd - startPosition`. In the catch block I choose by whether the end is known. If the exception came before the end was computed, while the header was being read, I rewind as before and return 0. Otherwise I skip to the end and report the skipped length. I trust the declared size rather than the bytes `Unmarshal` actually read. Framing depends on the header, and a payload reader that reads the wrong amount should not shift every frame that follows. I still need to check that a rollback followed by setting the position leaves the stream in a consistent state. I'm assuming `HandleTransaction` does not move the position after that.

This changes the contract: `(null, n)` with `n > 0` now means "skipped a frame, keep going", not only "need more data". Code that calls `Decode` probably has to be reviewed so it advances by the returned count and loops instead of stopping whenever the protocol is null. The summary comment on `Decode`, along with the comments near validation and the unmarshal warning, need updating to match.

Tests should cover these cases:
- A truncated header or payload still returns `(null, 0)` with the position unchanged.
- A complete frame with an unknown id returns null and the header-plus-payload length, and the following valid frame then decodes.
- A type 0 frame is consumed whole.
- A protocol whose `Unmarshal` under-reads or over-reads ends at the declared boundary and the next frame decodes correctly.
- An exception thrown during `Unmarshal` of a complete frame skips exactly that frame.